Bosses misbehave in two ways. A boss that takes a hit after its energy is already at or below zero runs its death handling again, which re-clears and re-queues drops. A target straight above or below a boss gives it a NaN orientation. Each death should be handled exactly once, and a boss should keep a valid heading whatever the target's position.

Right now the damage handler checks only `energy <= 0`. Every lethal hit that lands after the first one clears `toSpawn` and runs the death block again. A comment in one sibling boss class says this can re-roll drops, replay effects and report the score more than once. I'll also require `!isDead`, since the death block presumably sets that flag, so only the first lethal hit counts. I still need to confirm that `isDead` is set inside that block. The clear-first trick stops a second drop from stacking up, but it does not stop the rest of the death logic from running again.

Orientation has a similar flaw. When the target shares this boss's X and Z, the flattened vector to it is zero, and `Vector3.Normalize` returns NaN, which then spreads into `desiredTransform`. I could normalize and then test for NaN afterward, but checking X and Z before normalizing is cleaner. That leaves the identity, just as when there is no target, and I'll rewrite the comment to say so. The same two guards belong in every boss class. Tests should pin down that a second lethal hit queues nothing and that a target directly overhead leaves the orientation finite.